The progress window is shown on its own thread, and its Quit call returns at once without waiting for that window to close. When the app then opens another window, or another progress window, two windows can be drawing at the same time. Under Mono's Windows Forms this crashes, because fontconfig is not thread-safe. Quit should return only after the progress window's thread has fully ended, so the next window never overlaps it. Calling Quit before the window appears should still work.

At present, Progress builds the form and runs its message loop on whatever thread the caller started. Quit sets _quit under the lock and, if _form exists and has a handle, posts Close through BeginInvoke, then returns at once. The caller has no way to know when the window thread is done. Under Mono two threads can be drawing forms at the same moment, and fontconfig crashes. I could make Quit use Invoke instead of BeginInvoke, but that only waits for Close to run, not for the message loop and the disposal to finish. Joining the thread itself is the only clean point. So Progress records Thread.CurrentThread in a field under the same lock that Quit takes. Quit reads that field under the lock and calls Join after releasing it. Joining inside the lock would deadlock, because the window thread's code probably takes the lock too.

There is a race when Quit runs before Progress has started. Quit then sees no thread and returns without joining. Progress must then check _quit under the lock and return before creating any form, or a window would appear after Quit has already returned. Quit must not be called from the window thread itself, because it would join itself. The doc comment should say "any other thread". A test should cover three cases: Quit before Progress starts, which must return and leave no window; Quit after the window is shown, where the thread must no longer be alive when Quit returns; and repeated show/quit cycles.